Two comments in the Telvotro save controller point at code by line number ("line 368", "Line 201"). Line numbers drift whenever the file is edited, so the comments already risk pointing at the wrong place. They should name the code they mean, so readers can find it reliably.

In checkLastSaveState, the comment explaining the one-hour backup wait says a backup counts only once "line 368 has run". In createUsetCallback, the comment says "Line 201 then sets that slot to 1". Neither reference survives edits to the file. The intended targets are probably the success path of UploadComleteTelvotro, which records the backup time, and UploadDataTelvotro, which sets the slot. I still need to confirm both against the current bodies before I rely on those names. I'm keeping the misspelled method name exactly as it is in the code so a search finds it.

I'm only rewording the comments and not moving or renaming any code. Behaviour stays identical: the hours check against lastServerBackUp and the clearing of isCreateUserData are left alone. No test applies beyond confirming that the build still compiles.